The turret script, and the other Unity scripts along with it, carry dead assignments and redundant casts. Results of Instantiate are stored in locals and never read, throwaway copies like explodingObject are made, and values are cast to types they already have. The compiler warns about unused variables, and the noise hides the real logic. The scripts should read cleanly and compile without these warnings, with gameplay unchanged.

In TurretScript, the firing branch declares a Rigidbody local, casts Instantiate's result to Rigidbody and stores it, then never touches it. The HpPack drop does the same with an Object local. The death path first copies Explosion into explodingObject, then overwrites it with a Transform cast of a fresh Instantiate, and never reads it afterwards. The drift code casts Move to float, which does nothing because Move is built from a position component and Time.deltaTime and is already a float. I'll reduce each spawn to a bare Instantiate call and drop the cast. The explicit casts could also throw if the prefab field ever held a different type, so calling Instantiate without keeping the result is the simplest honest form.

The same pattern shows up across the player, enemy, meteor, mine and missile scripts. There are unused boom/healthPack locals, foo/bar position copies, (int)400f, and the odd `AutoFire == set`. I'll clean those the same way. In EnemyMissileScript the post-decrement q-- passes q unchanged, so writing x - 0.2f keeps the step the same. I'll leave logic such as MeteorScript rotating the referenced HpPack untouched. A test should confirm that spawns, drop rolls, positions and destroy thresholds behave exactly as before.